The boss battle countdown is hard-coded to 60 seconds in two places in the boss HP gauge UI. Designers cannot tune the time limit from the shared game constants, and the two copies can drift apart. The limit should come from one central setting.

Right now the gauge component sets `bossTime` to a literal 60 in two places. One is its setup path, where the countdown starts frozen with `stopTime` true. The other is `BossHPChange`, which reactivates `gaugeObj` and `bossTimeObj`, resets `bossTime` and clears `stopTime`. Because the number is duplicated, changing the limit means editing both spots and hoping nothing else in the project assumes 60.

I will read both from `DCConst.bossTime`, so that shared constants class is the single source. I still need to confirm it exists there with the intended value, since nothing else is being edited alongside this. While I am in `BossHPChange`, I will rename the local `val` to `ratio`, because it is the hp/max fraction that drives `gauge.localScale`. The `max > 0` guard still leaves it at 0, so that behaviour does not change. A test should check that `bossTime` equals the constant after setup and after the first `BossHPChange`, and that the gauge scale equals hp/max, or 0 when max is 0.